At startup, when the reader is present and the PIN is asked, a PIN that the CPS card refuses is not asked again: the program goes on with the card still locked, and later reads fail. The holder should be told that the PIN is invalid, with a warning about blocking the card, and be asked again until the card accepts a PIN or the holder cancels.

Today, when codepinlecteur is not 1 and a reader is present, the start calls interface_librairie.demanderCodePinDemarrage once and moves on, whatever the card answered. I want that call repeated until lectureOK or annuleCPS is true. Both flags are probably set by the PIN dialog and the read behind it, but I still need to check that every exit of the dialog sets one of them. Otherwise the loop never ends, for example when the card is pulled out. The refusal message, with its warning that three wrong tries block the card, goes into ServiceCommon.lireCartePS_CodePin when the read returns &HF003, so the teleservices path reports a wrong PIN the same way the library does.

ServiceCommon reads the card with its own G_resCPS and G_resVitale, while Mmain keeps separate copies. Rather than copy the values across at startup, I turn Mmain's two fields into properties that forward to ServiceCommon, so there is one store for each. A test should show that a wrong PIN is refused with a message, that the CPS status is not active, and that a later read with no PIN still returns &HF003. The startup test has no keypad, so it needs the card treated as already unlocked, or the loop would wait.